The JSON logging and validation code in the NorneMex.Json namespace uses unclear or misspelled local variable names. The serialized JSON string is called `stt` and the validation result is called `ressponse`. Related code has similar typos, such as `structureWitChangeFields` and `CABLESest`. This makes the code harder to read and search. The names should be clear and correctly spelled, and behaviour must stay exactly the same.

In both logging methods, the value is serialized with JsonConvert.SerializeObject using indented formatting and stored in a local named `stt`. In the first method it is passed to loggerJson.Info. In the records method it goes to loggerJsonRecords.Info and then into JsonSchemaValidator, whose result is held in `ressponse`. When that result is not Valid, each error in its Errors is written to NLog's InternalLogger. The name `stt` does not say what the variable holds, and `ressponse` is misspelled, so it is hard to find by search. Since the string is JSON, I'll call it `json`, and I'll call the validator result `response`.

The whole job is local renaming. The order stays the same: logging before validation, and errors only to the internal log. Nothing crosses a method boundary, so callers need no changes. In the related record-handling code I'll fix `structureWitChangeFields` to `structureWithChangeFields` and rename `CABLESest` to `CABLETestResult` to match its "CABLE Test result" label. I have to catch every use, or the build breaks. I'll also check that `json` doesn't clash with anything already in scope, such as a field or a namespace alias. No new behaviour needs testing; existing tests should still show the same logged output and the same validation outcomes.